Several farm tests open with the same four steps to get pen 1's dung collector built. Each adds breed 15 to the unlocked list, taps the collector, confirms the unlock dialog, and waits 65. The steps are pasted into each test. If building the collector ever needs another step or a different wait, every copy has to be found and changed alike, and one that drifts would quietly test the wrong setup. The tests should share this setup in one place and keep behaving exactly as they do now.

Right now three tests each repeat a four-step setup, and it comes after FarmWithPigs in every case. The steps are: add 15 to RoomManager.Instance.m_lstunlockPig, tap "room_0/BBParent/BBMachine", click "UnLockView OnClickFun1", and wait 65. One test marks a built collector as damaged. Two go on to build the chemical machine with a very similar tap, click and wait. The collector test, TheCollectorNeedsTheBreedThenBuildsAndCollectsDung, also does this sequence. But it is the test about that behaviour, so it probably checks each step, and it should stay written out.

I'll add a small static helper next to FarmWithPigs. It takes the Farm and runs exactly those four steps in the same order. A comment will note that the breed gets unlocked first. The helper returns nothing, because the callers already hold the Room from FarmWithPigs. It also does not create or return a farm, since one test first fails to build the chemical machine and only then builds the collector partway through. That test needs the helper to work on a farm that is already running.

I'm not folding in the chemical-machine build. It is repeated in only two places, and in one of them it follows a deliberate failure check, so merging it would mix two ideas. The order matters and must not change. The breed unlock has to happen before the tap, and the wait has to follow the click. All existing assertions stay untouched. The tests that now call the helper should pass unchanged, and that is the check that nothing has moved.